The C# source for the MeltaVexInterviewAssessment table class does not build. Several of its public methods are declared as overrides of members the base type Microsoft.Dynamics.Ax.Xpp.Common apparently does not have: getRecruiter, commitTeamRatings, updateExecutionScore, getTempScoreOfWorker, notCompletedRatings, dispGetInterimScore, dispGetInterimScoreDesc, dispAssessmentFound and getAllRatingComments. Sibling table classes in the project have the same problem. The class should compile cleanly. Its method names, signatures and chain-of-command behaviour must stay exactly as they are, so callers and registered extensions keep working.

Each of these methods follows the same pattern. It checks a per-method list on MeltaVexInterviewAssessment.MeltaVexInterviewAssessmentCoCHelper, such as getRecruiterList or updateExecutionScoreList. If extensions are registered there, it dispatches through them. Otherwise it runs the body. The doc comments describe a nesting counter that is unwound in a finally block. None of that logic is the problem. The problem is the modifier. Every one of these methods is declared "public override", and the class derives from Microsoft.Dynamics.Ax.Xpp.Common.

Common is a general record base. It is very unlikely to declare virtual members with application-specific names like getRecruiter or dispGetInterimScoreDesc. With no matching virtual or abstract member in the base, the C# compiler rejects each override as having nothing suitable to override, and the whole class fails to build. So the cause is a wrong declaration, not wrong behaviour.

The fix I want is to drop the override keyword and leave these as plain public instance methods. I considered two alternatives. Marking them "new" would be misleading, because there is nothing to hide, and the compiler would just warn about that instead. Making them virtual would change the dispatch contract, because extensibility here already runs through the CoC helper lists rather than through inheritance. Adding declarations to Common is not an option either, since it is a framework type.

Dropping the keyword carries one risk. If any of these names really does exist as a virtual member on Common, removing override would quietly hide it instead of overriding it. The compiler would then warn about hiding an inherited member, and that warning needs a look. I'd confirm the build produces no hiding warnings for these names.

Some of the methods are generated optional-parameter forms carrying OptionalParameterGeneratedMethodAttribute and a trailing DefaultParameterValue(true) flag: commitTeamRatings with _useDefaultComment, and dispGetInterimScoreDesc with _useStoredScore. Their parameter lists, attributes and return types, including System.String, NoYes, decimal, long and int, must stay exactly as they are. Only the modifier changes, so any existing callers that pass the omitted-flag argument keep binding the same way.

The same mistake appears in related table classes, and they need the identical treatment so the project builds as a whole. Examples are hasPenaltyCases, IsPosted, IsPaid, notReferredInPaycycle, canRecalculate and notReferredInEOS on MPWorkerMonthPenalty, header and showDocHandIcon on MPIncrementWorkers, showDocHandIcon on MPPayCycleWorkers, and getBellCurveAssignedPositionForWorker, plus the RALRANORTransferTrans methods. I'd sweep the other generated table classes for remaining "public override" declarations that have no base counterpart. A test should pin down two things. First, the assembly compiles without override or hiding diagnostics on these members. Second, calling a method like getRecruiter or dispGetInterimScore on an instance still routes through a registered chain-of-command extension when the helper list is non-empty, and runs the plain body when it is empty.